Task code reports status with enum members that the shared task status enum is now to express differently: Progress, Error, Active, Aborted, Executing, Finished. We want every task to report the consistent names, InProgress, Failed, Running, Stopped and Completed, so the DTS remote import task builds and reports status the same way as the others.

The DTS remote import task sets observer.Status to TaskStatus.Progress when it hands off to the quota calculator at 50 percent. In its catch block it sets TaskStatus.Error along with the exception message. The task status enum is being renamed across the business layer, so these two references have to follow. Progress becomes InProgress and Error becomes Failed. Nothing else in this method changes: the progress value, the message, the logging and the reset of TerminatedOn all stay as they are.

The mapping matters because the base task's completion handler branches on TaskStatus.Failed to record the failure and reschedule recurring tasks. An import error reported as Failed therefore goes down that path. The client, license and lookup-table tasks need the same treatment. I also need to check any other remaining users of the old names, probably persisted history too. A test should confirm that a thrown exception leaves the observer at Failed with the message set, and that the hand-off leaves it at InProgress with progress 50.